In the inventory report screen, generating a report with no department checked or with an empty status selection goes wrong. A null department selection makes building the filter text and the department id list fail. The error is only written to the console, so the user sees nothing happen. An empty status selection is labelled "Activos" in the filter description when it should read "Todos". Reports should generate with nothing checked, the description should read "Todos" in these cases, and any failure should tell the user plainly.

Today ConseguirFiltroAplicado calls cmbDepeartamentos.EditValue.ToString(), and the report method calls depSel.ToString(). When nothing is checked in the department combo, EditValue is probably null, so both calls throw a NullReferenceException. That lands in the catch block, which resets emitiendoReporte and writes to the console. The user gets no feedback. Convert.ToString on a null returns an empty string, so I'll use it at both places. That keeps the existing length check and empty-string path working: the description falls back to "Todos", and the comment says an empty id string means the procedure applies no department filter. I'll also add a MessageBox.Show in the catch so any other failure is visible to the user and not just logged.

ObtenerFiltroEstado splits cmbEstado.EditValue on commas. An empty string splits into one empty element, so the length checks against 0 and 2 don't match. That element isn't "0", so the code reports "Activos", and the current comment even describes this as intended. The estado value sent to the procedure in that case is "", which means no status filter, so the description is wrong. I'll add a condition that returns "Todos" when the first element trims to empty, and I'll reword the comment. cmbEstado.EditValue.ToString() here still assumes a non-null value. That is probably fine if the status combo always yields a string, but it needs a check. The same holds for edoSel.ToString() in the report method.

Tests should cover four cases. No departments checked should produce "Todos" and an empty department list without an exception. An empty status should be described as "Todos". A single "0" should still be "Inactivos" and a single "1" "Activos". A forced failure should show the message "No se pudo generar el reporte."